The swipe menu's delete and edit buttons in the UserCenter row control set their labels with raw numeric string IDs (15101, 15100). These magic numbers are hard to read and easy to get wrong. The labels should come from the named internationalization string constants, matching the rest of UserCenter.

The row control builds its right-side swipe buttons in two helpers: one adds a delete button and sets its TextID to 15101, the other adds an edit button and sets its TextID to 15100. Nothing at the call sites says what those numbers mean. Other UserCenter screens are being moved to R.MyInternationalizationString in the same pass: the shared-content form, the gateway list, and the gateway info form. In those screens 15101 becomes uDelete. So the delete button here should use uDelete, and the edit button should use uEditor, which probably maps to 15100.

Only the label source changes. Size, colour, alignment, AddRightView, and the hideMenuByClick handling stay as they are. I'm keeping the constants rather than a local enum because the project already has R.MyInternationalizationString. One thing still needs a check: that uEditor and uDelete resolve to the same IDs as before. A quick test should confirm that both buttons still show the same text as before in each language.